When saving a tax agent master and its addresses fails partway, the transaction is rolled back but the in-memory dataset already believes some rows were saved. A retry then skips those rows or treats them wrongly, so data quietly goes missing. The dataset's row states should change only after the whole save commits, and this should hold for both the insert path and the update path.

Both save methods use one data adapter inside a transaction. They call da.Update first for the master table and then for "TaxAgentMasterAddress", and only then commit. By default the adapter calls AcceptChanges on each row as soon as that row's command succeeds. So if the address update throws after the master rows have gone through, the catch rolls back the database while the master rows in dsTAgentMaster are already marked Unchanged, with their changes lost. A second attempt would not resend them. The dataset and the database then disagree.

My fix is to set da.AcceptChangesDuringUpdate to false before the first Update in each method. After trans.Commit succeeds, I call AcceptChanges on dsTAgentMaster.TaxAgentMaster and on TaxAgentMasterAddress myself. I'm not accepting changes on the whole dataset, so other tables in it are left alone. The adapter is shared and gets reused, so I set the flag back to true on success and also in the catch, guarded by a null check, because da may be null there. Handling the catch this way keeps the rest of the error path as it is. The same change goes into both the insert and the update methods.

A test should make the address update fail after the master update has succeeded. It should then check that the master rows still have their Added or Modified RowState and that the adapter's flag is back to true. On a successful save, all rows in both tables should end up Unchanged.